The draw view's code file carries using directives it no longer needs: two aliases, one for the video manager's playlist and one for the players' label view model, plus a static import of the player data manager. They clutter the file and keep it tied to types it does not use. The file should compile cleanly without them.

At the top of this draw view file there are three directives that, as far as I can tell, nothing in it still relies on. One is the alias VideoManager_Playlist for Once.VideoAnalyser.VideoManager.PlayList. Another is the alias DomainPlayerLabel for the players' PlayerOrLabelViewModel. The third is a static using of PlayerDataManager in the Abuisness_Logic namespace. Related work elsewhere moves shared types, such as the action enums, AnalysisType and the field-mapping service, into their own Infrastructure namespaces. That probably leaves these imports without a use, and a stale static import can pull in member names that read as if they were local. I plan to delete just these three.

The other usings stay untouched, Infrastructure, the Draw controls and toolbar, StorageInterfaces and System.Text.Json among them, since the file may still use them. Before deleting, I still need to check that no code below refers to either alias name. I also need to check that no unqualified member depended on the PlayerDataManager static import. The build is the real test: the file should compile and behave as before.